The tips tests build a hand-assembled TipsView, wiring labels, a button and a background themselves. Because of that, they never check what players actually see: the tip that the tips control loads from its own prefab (Tips/Tips under data/) and opens under the "Prompt" root. The tests should drive the real flow, so that a broken prefab or a broken load path makes them fail.

Today TipView() calls View<TipsView> with a list of fields it fills in itself: m_TipsName, m_TipsText and m_TipsBtnText as UILabel children, m_Btn as a UIEventListener child, and m_Background as a UISlicedSprite child. So the view under test is something the test constructs, not what the game produces. Whether the tips system really instantiates Tips/Tips and parents it under the object tagged "Prompt" is never exercised. I want TipView() to wait, using RunUntil, until a TipsView exists in the scene, assert that one appeared, and then return the one found with FindObjectOfType. Loading is probably asynchronous, which is why I poll rather than check once. The companion tests for the marriage request panel and the shop panels take the same approach of finding what the code itself built from prefabs.

The real prefab probably depends on NGUI's input camera being present. So the test setup, which already creates the PopupMask and the "Prompt"-tagged root, also has to create a "UICamera" object carrying a Camera and a UICamera. The Text(view, field) helper and the assertions built on it stay as they are. They now read labels from the loaded prefab, which pins down both that the prefab loads and that its fields are wired. If the tip never opens, the RunUntil assertion fails instead of a null reference surfacing later.